The waybill-search form turns the number box and the code-type dropdown (main number, child number, child tracking number, history number) into a search condition in two separate places: once for the query and once when building the export condition. The two copies already differ in their comments and can drift apart, so a later fix to one could leave exports searching a different field than the grid. Both paths should map the dropdown identically from a single definition, with no change to what is searched today, including the special handling of a single history number.

Today both Query and the export-condition builder check that txtHawbCode.Text is not blank, read txtHawbCode.ListWayBillCode, and then branch on cobHawbCodeType.SelectedIndex. Index 0 fills HawbCodeList, 1 fills child_forecast_number_list, 2 fills child_track_number_list, and 3 is the history case: with more than one parsed code it fills History_Code_List, otherwise it sets History_Code to the trimmed raw text rather than taking the list's first entry. The export copy carries only a note saying it maps the type "as in Query", so the only thing keeping the two in step is that note, and the comment about index order matching the dropdown items lives in just one of them.

I want one private method that takes the ExpressExportService.ExpressExportCondition and writes the right field for the selected index, with both callers reduced to a single call. I pass the condition in and let the method set fields on it, rather than returning a list plus a field choice, because the history branch writes one of two different fields depending on the count and the raw text; a return value would just push that branching back into each caller. A table keyed by index looks tidy but cannot easily express that history special case, so a plain if/else chain that mirrors the current code is the lower-risk move. Both call sites have to be building that same condition type for this to work; the compiler will confirm it.

The blank-text guard and the else branches that follow it stay in the callers, since the else branches differ between the two methods and are not part of the mapping. Edge cases keep their current behaviour: an index outside 0 to 3, such as -1 when nothing is selected, sets no field at all. A single history code is still sent as the trimmed Text, not from ListWayBillCode. That matters when the parser would split or clean the text differently, and I am not changing it. I move the index-order comment and the history comment onto the helper so the warning about reordering dropdown items sits beside the one definition that depends on it.

Separately, the test code has several copies of the same "press Enter in a box" helper, each reflecting into Control.OnKeyDown with Keys.Enter and then pumping messages. I fold these into one Enter method on the shared Ui support class and point the existing callers at it. The behaviour is identical, and the unused System.Reflection using goes away where it is no longer needed.

A test should pin down, for each of the four code types, that a query and an export built from the same input set the same condition field. It should also cover the history boundary: one code goes through History_Code as trimmed text, and two or more go through History_Code_List. A blank box should still leave all four fields unset so the else branches take over. Those are the cases where a future edit to the mapping would otherwise diverge silently.